Checking whether a cloud file supports move or copy before the file has finished loading crashes, because the underlying entry is not set until OnLoad. These support checks should work at any time, so the picker can safely query them early, for example when building menus.

In WpfCloudFile, SupportMove and SupportCopy read from _entry. The constructor's doc comment says the base entry is not assigned until OnLoad, so anything that asks about move or copy support first dereferences a null _entry and probably throws a NullReferenceException. The constructor receives an IPickerFile, which is held in _pickerFile and already exposes SupportMove and SupportCopy. Reading the flags from it removes any dependence on load order. I prefer this to guarding against a null _entry and returning false, because that would report a wrong answer before load. It is also less intrusive than setting the entry earlier in the constructor, which could change other load behaviour.

The doc comment should then mention only icon reads as the things that still see a null entry. SupportOpenWith and the other members that read _entry still need a look in case they are hit before load. A test should build a WpfCloudFile without calling OnLoad and check that SupportMove and SupportCopy match the picker file's values and do not throw.